The save/load code for guns, heroes and achievements is full of casts that do nothing: `(int)` on values that are already ints, `(bool)` on bools, `(int)` wrapped around config fields used as dictionary keys. They hide what the data types really are. They also make readers wonder whether some conversion or truncation matters. I want these redundant casts removed here and in the related gameplay and UI code, with no change in behaviour. PlayerPrefs keys and stored values must stay exactly as they are, and so must the derived gun stats, so existing players' saves keep loading correctly.

The gun, hero and achievement persistence code converts almost everything by hand. `isGunMain` is built from `(int)(…GunMain) == 1`. `isDiscount` uses the same pattern. The save loops write `(bool)Guns[i].isHave ? 1 : 0` and `(bool)_savePlayers[i].isHaveRunSkill ? 1 : 0`. `RefreshGunData` indexes the level dictionary with `dic[(int)sgp.gunLevel]` in every lookup. The achievement save passes `(int)curAchieveNum` to `SetInt`. Since the fields are typed as int and bool, these casts change nothing at runtime. They only add noise and suggest a conversion that never happens.

The cause is plain leftover clutter. `Dictionary<int, GunSheet>` is keyed by int and `gunLevel` is used as that key. `isHave` feeds a ternary, and `sgp.isHave == true` in the same method shows it is a bool. So the casts can go with no replacement. The work is to strip them and keep every expression's meaning the same. I'm not adding helpers or converters, because there is nothing left to convert.

I have to check every field before I drop its cast. `GunMain`, `isDiscount`, `startNum`, `gunLevel` and `curAchieveNum` are probably ints already. If one of them is a float, `== 1` would still compile but could behave differently, so I need to confirm each. The riskiest expression is `gunPerSecondDamage`. Today it casts `startNum`, `gunLevel`, `damage` and `shrapnelNum` to int before multiplying. I will keep the `(int)` on `damage`, since that field is probably not an int and the truncation is part of the score. I will drop the cast on `shrapnelNum` only if it is already an int. Otherwise the product would pick up a fraction and the score would shift. The comment's worked example has 2 stars, level 3, damage 50, 1 shrapnel and shootspeed 0.5, giving 1500100. That result must hold afterwards. `mGunType` keeps its `(GameGunType)(int)` chain, because an enum conversion is still needed there.

The stored format must not move. Every `PlayerPrefs` key string stays identical. Bools are still written as 1 and 0, and loads still use the same defaults: level 1, unowned, `madeState` 1, `madeTimeStr` "0". The next-level offset `t` in `RefreshGunData` still applies only to an owned gun below `dic.Count`. At the last level it reads the current row. For an unowned gun it reads row `gunLevel`.

The same clean-up belongs where the same config rows are read elsewhere. That includes the clip-award filter and weighted pick in `DataManager`, the reward clip progress in `PanelGetSomething`, and the range bonuses in `PlayerGun`. Those sites index `gunConfigData` the same way or compare the same fields. Leaving their casts in place would keep the false impression of mixed types. In `PlayerGun` the float shoot-distance comparison keeps the same operands with the casts gone. In `DataManager` the `(int)gunClipNum / (float)…` division still needs its float conversion for a fractional percentage.

For testing, I would save and reload a set of guns and heroes and check that every owned, equipped, skill and level flag survives. I would also check that the raw PlayerPrefs integers match what the old code wrote. On the stats side, I would confirm that `RefreshGunData` picks the same rows for owned and unowned guns at the middle level and at the top level. `gunPerSecondDamage` should give 1500100 for the documented example, and real config rows should give the same numbers as before.